In the launcher's volume/control component, every call to the volume setup leaks the audio endpoint and the device enumerator, because neither is released. Also, clicking a control-panel tile launches the tool for each click of a double-click, so it opens twice. The device handles should be released, and a double-click should start the tool only once.

Right now the setup code makes a new MMDeviceEnumerator each time and never disposes it. It then assigns the default render endpoint for Role.Multimedia to this.audioDevice. If this.audioDevice already holds a device from an earlier call, that device is overwritten without being disposed. I'll dispose the old device with a null-conditional call before fetching the new one. The enumerator only needs to live for the GetDefaultAudioEndpoint call, so a using block around it fits. I keep the returned device in the field because the slider reads its AudioEndpointVolume and writes the volume back through ValueChanged, so disposing the device early would break that. Disposal of the field when the control goes away probably still needs a look.

In Grid_MouseLeftButtonDown, the ClickCount >= 1 check accepts the second click of a double-click too, so control.exe starts twice. Changing it to ClickCount == 1 keeps single clicks working and ignores the second click. A test should check that one click launches one process, a double-click launches only one, and calling setup again disposes the previous device.